The speed, distance and rpm readouts in the built game scene are wired as separate text fields on Gameplay instead of being driven by the numbers panel itself. The panel should keep these readouts current on its own, in Gameplay's loaded unit, so the built scene matches how the editor's scene is laid out.

Right now the builder creates SpeedText and DistanceText under g.numbersPanel and RpmText under g.gaugePanel, and stores all three straight into Gameplay (g.speedText, g.distanceText, g.rpmText). The gauge already follows a better pattern: a component on its panel gets a gameplay reference and its arrow. I'll do the same for the numbers. I'll add the numbers component to g.numbersPanel, set its gameplay to g, and give it the three texts. Each frame it reads gameplay.playerCar and formats speed (absolute controller speed × 3.6 × unitSpeedFactor), distance (totalDistance / km2m × unitLengthFactor) and engine rpm. RpmText stays a child of the gauge panel, so it still sits inside the gauge, but the numbers component owns it.

The main edge case is that no player car exists yet, so the update returns early. Gameplay probably no longer needs its own text fields or the code that updates them. That needs a look so that nothing writes to the texts twice. A test should check that the built numbers panel carries the component, that gameplay and all three texts are set, that RpmText is parented under GaugePanel, and that Update does nothing when playerCar is null.